The constructor overloads of BuilderHelper, and the private state behind them, use names that say nothing true about what they hold. One name means two different things: as a field it holds the number of sections, and as a parameter it holds the requested section index. The field that tracks the selected section has a name that suggests a session token, and the path or stream argument has one that suggests a URI. This makes the class easy to misread. I want names that match what each value means, with no change in behaviour and no change to the public property names.

Today BuilderHelper keeps two private ints, firstNames and sessionToken. Reduce loads the ActivatorTable from the stream and stores namesAvailable.ListImage.Count into this.firstNames, which DeleteIcon then exposes. It sets sessionToken to 0 and assigns the requested index to OpenDockingPane. That setter compares the new value against sessionToken, clamps it into range, and reads namesAvailable.ListImage[sessionToken]. ReduceMenuItem and ReplaceOptions also index ListImage with sessionToken. So firstNames is a section count and sessionToken is the current section index. Neither name says so.

The worst spot is inside Reduce. There a parameter called firstNames holds the requested index, and it hides the field firstNames, which holds the count. The code only works because of the explicit this. qualifier, and a comment exists just to explain the clash. The constructors make this worse: activeUri is a file path in two overloads and a Stream in the other two, and neither is a URI. I plan to rename the fields to sectionCount and sectionIndex. The string argument becomes path, the Stream argument becomes input, and the index argument becomes index. After that the field and the parameter no longer share a name, and the this. qualifier is no longer needed, though it does no harm.

I am limiting this to private fields and parameter names on purpose. DeleteIcon, OpenDockingPane, ReduceMenuItem and ReplaceOptions are also poor names. They are public, though, and renaming them would break callers, so they stay as they are. The method name Reduce stays too. This step is only about making the inside of the class readable. The clamping logic, the starting value of the index, the order in which the model is assigned, and the structure of the setter all stay exactly as written.

There is one case to check. In C#, constructor parameter names are part of the surface that callers can use through named arguments. Any call such as new BuilderHelper(activeUri: ..., firstNames: ...) would stop compiling. I still need to search the solution for named-argument calls to these constructors before I assume the rename has no effect outside the class. Positional calls are not affected.

The comments need small edits along with the names. The note in Reduce about "the parameter of the same name" is no longer true once the names differ, so it should just say the parameter is the requested index. The comment near the InsertActivator assignment names the field directly and has to refer to sectionIndex. The other comments in the setter describe behaviour, such as clamping with four sections and what happens with no sections. They do not name the fields, so they stay as they are.

Since this should change no behaviour, the tests should pin down the current observable behaviour, and they should pass both before and after. For a table with several sections, DeleteIcon returns the section count. Setting OpenDockingPane above the last index clamps it to the last index, and setting it below zero clamps it to zero. ReduceMenuItem and ReplaceOptions return the ShowContext and EnableVector values of whichever section OpenDockingPane currently points to. One test should also build the helper through both the path overload and the Stream overload, to confirm the two-argument forms still pass the index through to Reduce.